The local variable names in this extension helper don't match what the variables hold, and that makes it hard to maintain. Selected text is stored in a variable called `era`. A product name read from the installed-info lookup is called `email`. The buffer that collects escaped `\uXXXX` output is called `input`. Install folders are called `strtmp`, and a local product ID is written in constant-style capitals. Several strings are also set to an empty value and then reassigned on the next line. The wanted result is code that reads clearly and behaves exactly as it does now.

The Launch* wrappers each get the selected text and pass it to the matching `fCommonLib` call. They keep it in a local called `era`, which says nothing about its contents. `GetSelectedText` uses the same name for its own result. `SetCallDotJSON` also takes a parameter called `era` and passes it to `GetProductIDUseChromeEx`. I'm not sure what that name refers to, so I'll leave the parameter alone and rename only the locals. The selected-text locals become `strsel`, and the one in `GetSelectedText` becomes `text`. As written, `GetSelectedText` returns an empty string whether or not a document is open. That behaviour stays as it is here, because this pass is rename-only.

The worst names are in the product-listing branch and in the escape helper. In the loop over `GetSubKeyNames`, a variable called `email` is filled by `InstalledInfo(keyName, "ProductName", ...)` and then passed to `GetProductNameUseChromeEx`. It holds another product's name, so `otherProductName` describes it. In the helper that turns a string into `\uXXXX` sequences, the accumulator is called `input`, but it is what the method returns, so it should be `output`. In `CallDotJSON` and `SetCallDotJSON`, `strtmp` always holds an install folder, and the local `KORYA_PRODUCT_ID` looks like a constant even though it is a per-call value. These become `installFolder` and `productId`.

There is also repeated clutter. In the translate case, the translation-list case, and the selecttranslationassistant, selectsearchdictionary, selectspeech and changekoryaera cases, a string is declared as empty and assigned before it is ever read. I'll join each pair into one initialised declaration. Each `strsend` sits in its own braced case block, so the names don't clash. In the stop routine, a one-use `outjson` local only exists to be passed to `StdOuttoChrome`. I'll pass the formatted string directly. `ReplacetoStr` can return the cast char's string without a temporary.

I'm not extracting a helper for the repeated `Regex.Replace(... \\u(?<code>...) ...)` call or for the duplicated call.json writing in `CallDotJSON` and `SetCallDotJSON`. That would be a reasonable next step. It would also change the structure, and a review of renames plus merged declarations is much easier to check for unchanged behaviour. Keeping the scope narrow is deliberate.

Edge cases are limited to making sure each rename covers every use. In both call.json methods, the install folder is used in the `IsNullOrEmpty` guard, in `filepath`, and in `callJson.path`. Missing one of these would either fail to compile or point at the wrong folder. The names I'm adding shouldn't clash with members of the class, but I still need to check that, because a local could silently shadow a field. Everything I touch is private or local, so other files shouldn't need changes.

Tests should confirm that the observable output is unchanged. `ReplacetoStr` should still turn `\u3042` into the matching character. The escape helper should still emit big-endian `\uXXXX` pairs. The stop routine should still send the JSON with `"$LVSTOPLV$"` and type `EXTENTION_TRANSLATE_TRANSLIST`. The call.json writers should still build the path from the install folder plus `\DotNetModules\ExtentionHelper.exe`, with backslashes doubled.